The tween setter lambdas in the color extension helpers name their parameter `t2`, which says nothing about what it holds. Other files have similar opaque names, such as `seq1`. The names should say what they mean, so the tween code is easier to read and maintain, with no change in behaviour.

The `Extensions` class has two `DOColor` helpers, one on `Bone2D.Armature` and one on `SpriteRenderer`. Both call `DOTween.To` with a getter that reads `armature.color` and a setter lambda whose parameter is `t2`. That name is unclear and carries no meaning; the parameter is just the interpolated color DOTween hands to the setter each step. I plan to rename it to `value` in both helpers. It is a local lambda parameter, so nothing outside the expression can refer to it, and the rename cannot affect callers or the tween's result. I'm leaving the `armature` parameter name on the `SpriteRenderer` overload alone, even though it is odd there, so this stays a pure rename of the flagged identifier.

The same cleanup applies elsewhere. In `MapViewController`, `seq1` becomes `iconSeq` to match its "level icon" comment, and every use has to be updated, including the `OnComplete` call. Other places probably need the same treatment and still need a look. No new tests are needed. A build check is enough, plus an optional visual confirmation that the color tweens and the icon scale sequence animate as before.